Subscriptions to the head unit's note stream are cancelled through a hand-rolled unsubscribe helper. That is extra code to keep and test for something the reactive library already does. Subscriptions should use the standard disposable, and cancelling one should still stop notes reaching that observer.

Right now `Subscribe` wraps the removal of the observer from the `observers` ConcurrentDictionary in a custom `Unsubscriber`, and the dictionary's value type is that class. The callback only calls `TryRemove` on the observer, so nothing about it needs a bespoke type. `Disposable.Create` from System.Reactive.Disposables takes the same action and runs it at most once, which makes a repeated `Dispose` harmless. `TryRemove` already tolerates a missing key anyway. I widen the dictionary's value type to `IDisposable` so it holds whatever `Disposable.Create` returns. I could keep the custom class and only tidy it, but then we carry an extra type for no gain.

The project needs a reference to System.Reactive, and I still have to check that it has one. I also need to check whether anything else uses `Unsubscriber`; if nothing does, it can probably go. A test should subscribe an observer, dispose the subscription, and confirm that later notes no longer reach it. It should also confirm that disposing twice does not throw.